The page can ask the host to read back files it has been handed, but it cannot yet build a video. It has no way to have the user choose a movie or a music track, and no way to send rendered pages to be saved as a video file. The page needs all three so that people can make a video from their pages, optionally with a movie or a soundtrack.

Route dispatches page ops by name. One op reads back a file's bytes, but only if the path is in Granted, so any file the page later wants to read must first be granted by the host. I need three new ops. The first saves a video: it hands the name, the base64-decoded pages, the opts element, the folder and the message tag t to VideoSave.Save and returns null. Returning null probably means the answer, with any progress steps, is posted later under that same t. The tests look for messages that carry a step and stop at the one without it, and they can send a "stop" that refers to the video request through its tag.

The other two ops pick a movie and pick an audio track. They differ only in the extensions, the dialog prompt and the info function, so one shared Pick helper handles both. If the user cancels, it answers done with cancelled rather than a failure. It grants the path only when the info result reports ok, so the page can read back only files that were really understood. Tests should cover saving with real ffmpeg, including a rotated clip and a tone track, picking through the dialog, cancelling, and stopping partway.